The chess engine's code for checking whether the current position has a known move, meaning a learned move from memory or otherwise an opening-book move, appears twice: once in ComputerMove and once in RecognisePhase. The two copies must stay identical, and it is easy for them to drift apart. Also, the legal-move generator takes a captures-only flag that every caller passes as false, which is noise at each call site. Please clean this up so that known-move lookup has one definition and legal moves are requested without a meaningless argument. Engine behaviour must not change.

Right now ComputerMove and RecognisePhase each build the same expression by hand. They first call Find on the move list with _memories.GetBestMove(Position, _dna._RANDOM), and if that gives nothing they fall back to Find with Openings.GetMove(ZobristKey). ComputerMove returns that move if it is not null while in the opening phase. RecognisePhase asks for Legal(false), evaluates the same thing, and returns early when it gets something, so the phase is not recomputed while the position is still known. If someone later changes the preference order, or the random parameter passed to memories, in only one place, the phase logic and the move choice disagree. That is a quiet bug and hard to spot.

I'll pull the expression into a private static helper that takes the move list and returns the learned move, else the book move, when it is one of the moves. Both call sites then use it. In RecognisePhase the nested if with a local list collapses into one condition joined by &&. Because && short-circuits, the legal moves are still only generated when Phase is the opening, just as the old nested block did. So the cost of move generation outside the opening stays the same. ComputerMove already holds the moves list, so it passes that in and does not generate again.

On Legal: every call I find passes false, including Generator, MakeUserMove (twice), TestMoves, Perft, Test, ComputerMove, RecognisePhase and the perft counting function. A parameter that never varies only invites confusion about whether a captures-only legal list exists somewhere. I'll drop the parameter and have Legal call Pseudo(false) directly. I'm keeping Pseudo's own flag as it is. Quiescence or similar code probably calls Pseudo(true) for captures, and that still needs a check before anyone touches Pseudo. Another option is to keep the parameter with a default value. But C# optional parameters would depend on the language version the project targets, and removing the parameter is simpler and more honest.

Since Legal is private static, the compiler will flag any call I missed, so the risk is contained within the file. Any other use of Legal(true) in the file would fail to build, which is what I want. I'd rather look into such a call than silently keep behaviour nobody uses.

Edge cases don't really change. When a Find call fails because the text is null or doesn't match any legal move, it returns null. The ?? fallback then goes to the book, and a null from both means no known move, as before. If the move list is empty, ComputerMove still returns null before it reaches the lookup. RecognisePhase with no legal moves gets null from the helper and goes on to count material, as it did before.

For tests, perft counts from known positions should be unchanged, since they go through Legal and the count function. Test() should still report no faults. To check the refactor itself, set up an opening position that has a memory entry or a book entry. ComputerMove should return that move, and RecognisePhase should leave the phase as the opening. In a position with neither, the phase should move on based on material. A case where a memory move exists but is illegal should fall back to the book move.